Several UI dialogs have misspelled identifiers. In the unlock item dialog, the success-callback field and the unlocked-item id field are misspelled, and a local variable named `anim` sits right next to the `_anim` field, which makes the two easy to confuse. The room equipment sub-dialogs use `equiped`. The random store dialog has a misspelled refresh-cost constant and refresh-time title field, and the not-enough tips dialog uses `infrom`. These typos make the code harder to search and read. I want the names spelled correctly and the behaviour left exactly as it is.

UnlockItemDialog keeps a callback in `_unlockSuccseeHandle` and the id of the gun, sight or muzzle part being unlocked in `_unlcokId`. The three Show methods set both fields. InvokeUnlockSuccessHandle null-checks the callback and calls it. UnlockGun, UnlockSight and UnlockMuzzle pass the id to SaveDataManager to look up the data and pay the unlock cost. All of this works. The problem is only the spelling. A search for "success" or "unlockId" misses these fields. The Show methods already take a parameter spelled `unlockSuccessHandle`, so the typo stands out when it is assigned to the field.

The fix is a plain rename, to `_unlockSuccessHandle` and `_unlockId`. I am not keeping the old names as aliases. Both are private instance fields with no attributes on their declarations, so nothing outside the class can reference them. I should still confirm there is no `[SerializeField]` or reflection-based lookup that depends on the old names. The new field name differs from the Show methods' parameter only by the leading underscore, which matches the file's existing convention and causes no shadowing.

In the initialisation code, the local `AnimationEventLoader anim` is next to the `_anim` Animation field. `anim.AddEvent(_anim.GetClip(...))` reads as if both were the same object. I am renaming the local to `eventLoader`. It is the loader returned by BuildBind, and the new name says so. The hook still fires at time 1 of the out clip and calls Hide, so the dialog still closes only after the out animation ends.

The same kind of cleanup applies to the sibling dialogs. In RoomGunSubDialog, RoomSightSubDialog and RoomMuzzlePartsDialog, the local `equiped` becomes `equipped`. It still drives both the equip button label (1021002 vs 1021001) and its interactable state, and the sight and muzzle versions keep their CanEquip checks. In RandomStoreDialog, the constant becomes REFRESH_GOODS_MONEY_COST at every use: the button text, the money check and the CutMoney call. `_txtRefreshTimeTite` gets its missing "l". In NotEnoughTipsDialog, `infrom` becomes `inform` in both video reward callbacks.

Some things must not change. The `PanelTran.Find` path strings, such as "Window/Content/Tips/BtnList/BtnVideo/TxtBth", are scene hierarchy names, not code identifiers. Renaming them would break the lookups, so they stay as they are. Language keys and the 200-coin refresh cost keep their values. Each rename has to cover every reference, but the compiler will catch any I miss, because these are all private or local names.

For verification, the main check is that the project compiles cleanly. A behavioural check on the unlock flow is also worth having. Showing the dialog for a gun, sight or muzzle part and confirming should look up and charge the same id that was passed in. It should disable `_btnUnlock` before the callback runs and invoke the callback exactly once. If the handler was passed as null, it should do nothing beyond that. When CanUnlock is false, nothing should be charged and the dialog should stay open. The store refresh should still deduct exactly the constant's value when money is sufficient, and should not deduct otherwise.